The native bridge entry btp_IsAssignable for MapiCalendarCollection, like its counterparts in other wrapper types, runs without an exception guard. If resolving the handle throws, the exception escapes unreported across the native boundary. It should instead be reported to the host and signal failure to the caller, consistent with the neighbouring bridge entries.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is a MapiCalendarCollection, returning 1 or 0. Its summary notes it checks only the runtime type, so a calendar array gives 0 even though CastTo would accept it. That behaviour is intended and I keep it. The problem is that nothing catches a throw from ToNotNullInstance, presumably on a bad or null handle, so it unwinds into native code. Every sibling here, btp_ReInterpretObj and btp_TypeOf, wraps its body in try, returns a failure code on PyInterruptContextException, and calls ExchangeHost.ReportException for anything else.

I wrap the body the same way, but return -1 on failure rather than 0. For a boolean-style answer, 0 already means "not assignable", so it cannot also mean "error". -1 keeps the two apart and matches the -1 convention other int-returning entries already use. The same guard goes into the other wrapper types' btp_IsAssignable, with stale "no try/catch" doc comments reworded. A test should check that 1 and 0 are unchanged for valid handles, including 0 for an array, and that a failing handle gives -1 with one reported exception.